The validation block for establishment records in the Galdator.WCF service wraps each `string.IsNullOrEmpty(...)` check in an extra, pointless pair of parentheses before combining it with the `TYPEOPERATION` test. This happens on every required-field check: code, label, contact, email, email password, geographic address, creation date and entry date. The clutter makes these long conditions harder to scan and review, and it invites analyzer warnings. I want the conditions written plainly, with the redundant grouping dropped. Validation behaviour and the error results it returns must stay exactly the same.

The method checks an incoming `clsEtablissement` object field by field. Each check combines `string.IsNullOrEmpty` on one property (`ET_CODEETABLISSEMENT`, `ET_LIBELLEETABLISSEMENT`, `ET_CONTACT`, `ET_EMAIL`, `ET_MOTDEPASSEEMAIL`, `ET_ADRESSEGEOGRAPHIQUE`, `ET_DATECREATION`, `ET_DATESAISIE`) with a test that `objets.clsObjetEnvoi.TYPEOPERATION` equals one of two string codes. When a check fails, the method builds a new `clsEtablissement` with a fresh `clsResultat` and returns early. Every one of these conditions puts an extra pair of parentheses around the single method call, so each starts with `if ((string.IsNullOrEmpty(...)) && (...))`. That grouping does nothing: a method call is already a primary expression.

This is a readability problem, not a bug. The conditions are long and almost identical, and the doubled parentheses make it harder to see at a glance where the left operand of `&&` ends and the grouped `||` starts. Removing them means each line reads as "field is empty and operation is one of these two codes". That is what the code means.

I keep the parentheses around the `TYPEOPERATION == ... || TYPEOPERATION == ...` part. Those are not cosmetic. `&&` binds tighter than `||`, so removing them would change the logic to "(empty and code A) or code B". I also considered folding the repeated blocks into a helper or a table of field/operation pairs, since the structure plainly repeats. That would change how the error objects are built and would need a look at the code elided between the conditions, which I don't want in a purely cosmetic cleanup. I am also leaving the hardcoded operation codes as they are.

The operation codes differ between checks and must be preserved exactly. The establishment code is required for `"1"` and `"2"`. Every other field listed is required for `"0"` and `"1"`. I have to make sure I don't normalize them all to the same pair while editing. Evaluation order and short-circuiting don't change: `IsNullOrEmpty` still runs first, and the operation comparison runs only when the field is empty. So a null `clsObjetEnvoi` is reached or not reached exactly as before. Whatever the earlier checks above this block do (one returns `clslist[0]`) is untouched.

Nothing else has to change. The method's signature, the result objects, and the error messages set inside each block stay as they are. The earlier check that returns `clslist[0]` in particular is outside the edit. Callers see identical behaviour.

A test for this should pin down that the validation truth table is unchanged. For each field, an empty or null value combined with each of the operation codes involved should produce an early return exactly when the code is in that field's pair. For example, an empty `ET_CODEETABLISSEMENT` triggers on `"1"` and `"2"` but not on `"0"`. An empty `ET_EMAIL` triggers on `"0"` and `"1"` but not on `"2"`. A fully populated object should pass through every check. That confirms the `||` grouping survived and no condition was accidentally altered.